Several places in the code cast a value to the type it already has, for example converting the string that comes back from Marshal.PtrToStringAnsi to String again. These casts add clutter and compiler/analyzer noise. The wanted outcome is the same behaviour without the redundant casts.

When the title info is read from eSumTable, the name and font name come from native pointers through Marshal.PtrToStringAnsi, and each result is cast with (String) before it is assigned to cTitle.Name and cTitle.FontName. PtrToStringAnsi already returns string, so the cast does nothing at runtime and only adds noise. Removing it changes nothing: the IntPtr.Zero checks stay, so a null pointer still leaves the property untouched. The same kind of redundant cast shows up in related code, such as enum values cast to their own enum type, (Enum) on arguments to GetEnumMessage, and (int)0. I clean those up in the same pass so that the style stays consistent.

I keep the casts that do real work, such as (int) on the hsmGetTitleFontSize and hsmGetTitleHAlign results, because I haven't confirmed their return types here. No behaviour changes, so a build with no new warnings is the main check. A test could pin down that the title name and font name still come through, and that a zero pointer leaves them unset.